The UI tests repeat the same loop in many places: answer OK to every message popup until some condition holds. Each copy differs slightly in how it waits and whether it records the messages. I want one shared way to do this, so the tests behave alike and stay short.

In this test, after starting `ReadHeaderAndCacheDataRequest`, a loop runs up to 100 times until `app.ShownViewModel` is a `VariableListViewModel`. Each time, it presses the positive button on the last `ShowMessageViewModel` popup, or sleeps 100 ms if none is showing. The other tests copy the same loop with drift. One sleeps even after pressing a popup. `Connect` waits through `loaded.Wait(100)`. Some collect the message texts for the failure text and some don't. I'll move the loop onto the app test host as one method. It takes the done condition and returns the answered messages.

It keeps the 100-look cap and sleeps only when no popup shows. That changes the other callers slightly: `Connect` checks `loaded.IsSet` instead of blocking on the event, and the brand test stops sleeping after each press. Here the return value is ignored. The assertions that follow, `read.Wait(5000)` and the Level value, still pin the outcome.